When the back end asks for field 1 and the user answers with Back ("B"), the accept moves forward to field 2 instead of staying on field 1. Back should never advance the cursor. On the first field it should hold position so the back end asks for field 1 again, as it does for any field above 1 by stepping back one.

The field-number update after an accept tests `_fieldParams.Status.Equals("B") && _fieldParams.FieldNumber > 1` to step back. The else branch covers every other status, and all of those move on one field, apart from the ones the comment says keep the current field. So "B" on field 1 fails the combined test, falls into the else branch and becomes field 2. I am splitting the condition. Any "B" enters the Back branch, and only there does `FieldNumber > 1` decide whether to decrement. On field 1, Back is simply a no-op. Adding a separate "B and field 1" case to the else chain would also work, but nesting keeps one clear rule for Back. The window-activation code nearby needs a look too. When the active window is the same as the previous one, it should not become its own PreviousWindow or deactivate itself.

For the test I am extending the toolbar accept test with a case that has no action type. There is no toolbar action for Back, so the case calls `model.CompleteAccept` with "B" directly. It then checks that the status byte reads "B" and that the field number is still "001".